The event-trigger setup in UISettingCover uses the vague local names `trigger1` and `trigger2` for the drag and pointer-up handlers, so a reader cannot tell which is which without reading the entry below each one. The names should state the event each block handles, to match the commented sections. This is a readability cleanup with no change in behaviour.

Each block in this method fetches the EventTrigger with GetComponent, builds an Entry for one event type, attaches a listener (CoverDrag for Drag, CoverUp for PointerUp), and adds the entry to the trigger's list. The drag and up blocks keep their results in `trigger1` and `trigger2`. The numbers say nothing about the event, while the entries beside them already have clear names such as `entry_PointerDrag` and `entry_PointerUp`. I will rename them `trigger_Drag` and `trigger_Up`, which matches the `// Drag` and `// Up` comments and the entry naming.

The code hints at a bigger cleanup, since every block calls GetComponent<EventTrigger>() on the same object and a single trigger could be reused. I am leaving that alone and only renaming, so the scope stays small and nothing in the handlers' wiring shifts. These are local variables, so nothing else needs to change. No test is needed beyond the file compiling and drag and pointer-up still reaching CoverDrag and CoverUp.